In GetDerivative, the local variable holding the larger of the two derivative orders is called `inDegree`. The `in` prefix is kept for parameters in this codebase, so the name makes it look like an input. The local should get a plain name so the code reads correctly. Behaviour must not change.

GetDerivative takes the larger of `inUDegree` and `inVDegree` as an int and stores it in a local named `inDegree`. It sizes a square `Vector[,]` table with that value plus one, fills the table by calling `GetDerivatives`, and returns the entry at the requested pair of orders. By convention here, `in` marks a parameter and `out` marks an output, so `inDegree` reads like a third argument, even though it is only a computed bound. Locals with `in` or `out` prefixes are being cleaned up in the same way elsewhere in the project. I am renaming it to `degree`. That is short and matches the name the comment above already suggests.

This is a pure rename. The array size, the call to `GetDerivatives` and the returned index all stay exactly as they are, so there are no edge cases to handle. The only risk is missing an occurrence. All three uses sit in this one method, and the compiler will catch any that are missed. Existing derivative tests should pass unchanged. A test that asks for unequal U and V orders, such as (2, 0) against (0, 2), would pin down the table sizing.